The stock client's base form carries its own copies of the code that sizes a form for the device, enables a control, and focuses a text box. Other screens need the same behaviour, and the copies can drift apart. The sizing, enabling and focusing should live in one shared place, so every form behaves the same on desktop PCs and handhelds.

In OnLoad the form checks SystemInfo.DesktopPC. On a desktop it centres itself assuming a 640 by 480 window inside the primary screen's working area. Otherwise it sets Top and Left to 0, sizes itself to the working area and maximises. ControlSetEnabled sets Enabled and calls Refresh. TextBoxSetFocus focuses, selects all and refreshes, but only when the box is visible. None of this depends on anything specific to this form, so it belongs in the shared GUIUtils class next to DataGridRowForSelect, as static methods that take the form, control or text box.

I'll keep the instance methods as thin wrappers, not delete them. Subclasses probably call ControlSetEnabled and TextBoxSetFocus, and TextBoxSetFocus is public, so the existing callers keep working. OnLoad should still size the form before calling base.OnLoad. The new helper uses SystemInfo, so this file and the utility file each need a using for FENDANIA.Communication. I should also look for other forms that repeat the sizing block and point them at the helper. A test should pin down that a desktop form gets the centred position, that a handheld form ends up maximised to the working area, and that an invisible text box does not get focus.